Automatic sustain-loop proposals for ROM sources still test for the old family names. With the reworked capture families, pads, organs, simple synths, strings, flutes, brass and choirs should get a loop proposal again. Noise, decay and effect sources should still be declined.

Right now the preparation step looks up the source's family through `RomBatchQueue.Profile(source.Name, RomLibrarySize.Eco)`. It proposes a loop only when the family is `SustainedTonal`, `SustainedEnsemble` or `EvolvingPad`. Anything else gets a proposal with a null loop and the "Decay/noise/effect source" message. The classifier in the queue now sorts sources into finer families such as `PadOrganSimpleSynth`, and noise/breath goes to `NoiseEffect`. So the old allow-list no longer lines up with what `Profile` returns, and it probably no longer compiles. I could rebuild a broader "sustained" grouping somewhere shared. But the check is a small explicit allow-list, so I'll name the new sustained families directly: `PadOrganSimpleSynth`, `StringsFluteBrassChoir`, and `EvolvingPad` as before.

The identity validation on `RomId` and note stays as it is. Profiling at Eco size stays too, because only the family matters here. I still need to check other places that switch on the old family names. A test should pin down that a pad or string name yields a loop proposal. It should also show that a noise name such as "Key Off Noise", which classifies as `NoiseEffect`, still returns the declined proposal with a null loop.